The valve calculations give wrong or hard-to-explain results in two situations. First, the neighbour-diameter check for a simulated pipe compares against the end of the whole pipes array rather than the end of the pipes actually in use. A simulated last pipe can then be wrongly rejected with NaN, or a bad ordering can slip through. Second, when the alpha lookup returns NaN, both bisection solvers keep iterating pointlessly and may return a misleading number. Both cases should produce correct neighbour checks and a clean NaN result.

The diameter check near the top decides whether a simulated inner diameter lies strictly between its neighbours. The lower-neighbour side is fine. The upper-neighbour side bounds pipeIndex by pipes.Length - 1. Everywhere else in this routine the relevant length is count, so probably only the first count entries are meaningful. When count is smaller than the array length, the last used pipe gets compared with a stale or default entry beyond the active range, and the NaN verdict can be wrong either way. I'll use count - 1 there so the check matches the active range.

Each of the two bisection loops calls ValveCalc.GetAlpha at the midpoint. In the second loop, the existing comment admits that a NaN alpha makes G and fx NaN. Every comparison is then false, so the bracket just drifts downward until it closes or the iteration limit is hit. The result is some x that means nothing. The first loop probably has the same problem. Checking G or fx later would also work, but the cause is alpha, so I'll test alpha right after computing it, set x to NaN and break out. That way the caller sees NaN, the same convention the diameter check uses. I'll also update the stale comment, since it would otherwise describe behaviour that no longer happens.

For tests, I want three cases. A pipe set where count is less than the array length and the simulated pipe is the last active one: it must not be rejected because of entries past count. An inverted upper neighbour within range: it must still return NaN. And a valve/input combination where GetAlpha yields NaN: both solvers must return NaN, not a finite x.